Calls made through our COM import of the Windows Script Host shortcut interface land on the wrong members. Setting Description, TargetPath or WorkingDirectory, or calling Save, can invoke a different method, corrupt the shortcut or crash. The managed interface's vtable layout has to line up with the registered type library, so that each call reaches the member it names.

The interface is declared with ComImport and a fixed Guid, and it lists only the members we use: a read-only property near the top, then Description, TargetPath, WorkingDirectory and Save, each with its DispId. The COM interop layer works out vtable slots from declaration order alone. Leaving a member out of the type library's sequence shifts every later member up by its own slot count. So a call to set_TargetPath goes to whatever sits at that offset in the real vtable. The DispIds don't help, because the interop calls here go through the vtable and not through IDispatch.

I'd rather not import the whole interface, since that brings in many members we never touch. Instead I'll use the _VtblGapN_M convention: the runtime reads such a method as a placeholder that reserves M slots and is never called. Going by the type library, the gaps are 2 slots after the first property, 5 after Description, 2 after TargetPath and 1 after WorkingDirectory. Each count has to match exactly, because a single wrong count shifts every member after it. The doc comment should say why the gaps exist. A test should create a shortcut, set Description, TargetPath and WorkingDirectory, call Save, then reload the .lnk and check that the values round-trip.